The generated copy constructors allocate a native block, mark it owned, and register it in the native-to-managed map before checking whether the source argument is null. A null source then throws but leaves a registered block that the finalizer later frees with no native construction having run. The vtable setup also marks itself initialized before the tables are built, so a throw partway leaves half-built shared tables marked as done. Both should leave no partial state behind on failure.

In the BPath copy constructor, `__Instance` is allocated with `Marshal.AllocHGlobal`, `__ownsNativeInstance` is set, and `__RecordNativeToManagedMapping` runs, all before the `ReferenceEquals(path, null)` check. When `path` is null, the `ArgumentNullException` leaves an owned, mapped, never-constructed block. The existing comment says the finalizer's Dispose then frees it without a native destructor having run. The fix is to do the null check and read `path.__Instance` first, then allocate, take ownership, record the mapping, and call `cctor`. I could instead wrap the allocation in try/catch and free on failure, but moving the validation ahead of any side effect is simpler. It also matches what the other generated constructors with the same pattern need (TextRun, TextRunArray, BVolume, BSymLink, NodeRef), so they get the same reordering.

In the SetupVTables path, `initialized = true` is set right after the `!initialized` check inside the lock, ahead of building the shared tables. The lock keeps other threads out until the block ends. But if anything throws partway, the flag stays set with `ManagedVTables` and `VTables.Methods` half filled. Setting the flag as the last statement, after `VTables.Methods[0]` is assigned, means a failed attempt is retried on a later call. I have not established whether a retry can pick up leftovers from the failed attempt, so that still needs a look. A test should check that passing null throws `ArgumentNullException` without leaving a native-to-managed mapping entry. It should also check that a normal copy still constructs correctly and that vtables are built once.